The C# description macros, starting with GetInterfacesByFilter, no longer line up with the shared engine model. They still import the old Macros.Base.Build and CSharp.VEBuild namespaces and use the item-type names Namespace and Interface. The file needs to build against the current VEItemType names. The macro also needs a proper identity: macro name, Description category and the item types it runs on, so that it appears and runs on namespace and class nodes.

GetInterfacesByFilter currently inherits from CommonMacroBase with no constructor of its own. It never gives the engine a macro name, a VEMacroType or the set of item types it applies to. It also switches on VEItemType.Namespace and filters descendants with VEItemType.Interface. The other C# description macros are moving to VEItemType.NameSpace and VEItemType.CS_Interface, so this file probably stops compiling against the updated enum. The two Build/VEBuild usings look unused once those names go, so I drop them here, the same as in the sibling macros.

I add a constructor that calls base with "CS_GetInterfacesByFilter" and VEMacroType.Description, which matches how GetNamespacesByFilter and GetMainCSharpObjects are now categorised. The applicable types are NameSpace and Class. The switch also handles Project and InterfaceMain, but I keep the declared list narrower. Whether the macro should also be offered on Project or InterfaceMain nodes still needs a look, because the engine may route InterfaceMain entries built by GetMainCSharpObjects here.

The search logic itself stays the same: GetAllChildren with depth 100 and the new CS_Interface type, or GetAllVEItemListByType for InterfaceMain. A test should check two things. Running on a namespace or class returns only CS_Interface descendants. The macro also registers under its name with the Description type.